Several view models and views use unclear local variable names. Examples are the pattern variable `fixne` in the SMS-capable phone filter, `test`, `pline` and `sourcecobject`. These make the code harder to read and maintain. Rename them to descriptive names without changing any behavior.

The property that builds the list of SMS-capable numbers adds the selected contact's `MobileForSMS` when that contact has a mobile and `UseMobileName` is false. It then walks `PhoneItems` and keeps items that pattern-match as `PhoneItem1` with `SMSGateWay` set, adding any not already in `mobiles`. The pattern variable is called `fixne`, and it is unclear what that means. I'll rename it to `phone`. It is scoped to the lambda, so nothing else refers to it.

The same cleanup is happening elsewhere. `test` becomes `result` for the `PeanutResult`, `pline` becomes `lineIndex`, and `sourcecobject` becomes `source`. Each is a purely local rename, so the compiler confirms every use is updated. I'm deliberately not restructuring the query, for example by dropping the `Cast` or the redundant `ToList`, because this should stay a rename-only change. No new test is needed. Existing behavior, such as the filter on `SMSGateWay` and the distinct result, must come out identical.